The gas page does not work with saved data. When the page is created, the gas analyser parameters saved in the system config file are never read back, so the sensor list is not restored. Reading the analyser's logged data also fails: every time field is rejected, and readings written as a value followed by a unit are never split into number and unit. As a result, history and live values cannot be shown. Saved analyser settings and logged readings should load correctly again.

Today the UC_GasPage constructor wires up GasReadTimer.Tick and then stops. LoadAnalyserparams exists, and its comment says a missing file leaves the sensor list unchanged, but nothing calls it at construction. So the page never picks up what SaveGasAnalyserParameters wrote. I will call LoadAnalyserparams at the end of the constructor, after the timer handler is attached. Because a missing file is already tolerated and the body is wrapped in Try, a fresh install should not break. Whether Form_MainDev.FolderSystemData and Form1.filesystemconfig are already set when the page is built still needs a look. In the same routine I will build the path with ajd.alo.kV() between the folder and the file name, instead of the literal backslash. What that helper returns is unclear from its name, so I need to confirm it gives the separator the rest of the project expects.

The parsing faults are plain. Date.ParseExact with an empty format string always throws, so every line's time is lost and the timestamp is never built. I will use "HH:mm:ss", which matches a 24-hour clock with seconds; the sdate part keeps using SDADateFormat. Splitting parts(2) and parts(3) on an empty delimiter returns the whole field as one element, so values1(1) and values2(1) fail and the code falls into Throw New Exception. Splitting on a single space gives the value in element 0 and the unit in element 1.

For edge cases, a field with no space still lacks element 1 and still throws, which the existing Try blocks already handle. Tests should cover the following: a logged line such as a date, "13:05:07", then "20.9 %" parses into the right timestamp, value and unit; a time in the wrong format is rejected; and constructing the page with a saved config file restores the sensor list.